The deductions recap parameter screen (PodgRekapZadrski) no longer lines up with the shared screen base class, whose layout helpers' parameters have changed. The screen should build and lay out its fields like the sibling recap screens, with its saved-settings name unchanged.

Right now NacrtajEkran calls NadoluTekMe with the named argument pomLin:=1, but the base method's parameter is called Faktor, so that name can't bind. The same goes for the OpstiPodatociForma call, which skips its second argument and leans on defaults the base class probably no longer gives. I'll pass everything by position instead: 1 to NadoluTekMe, and to OpstiPodatociForma the form's own Me.Height, fontTekNum, and CInt(LorriBex.fontGol), which is probably converted because that parameter expects an Integer. Matching the sibling screens PodgRekapProgrami and PodgRekapZadrskiOe keeps all recap screens consistent, which is better than bringing back optional parameters in the base class. In ImeInterno I'll drop the parentheses on ImeNaUserot, as the newer screens do.

The result of ImeInterno has to stay the same: the user name followed by "PodgRekapZadrski". Otherwise saved parameters would stop loading. The siblings also swap PodgOpst.KadeIzv for Me.KadeIzv, so this file's report call still needs a look. A check should confirm the form builds, the first field lands one step down, and ImeInterno returns the same string as before.